When several blocks are configured together, the Min/Max block picks up property changes that belong to other blocks. For example, another block's channel-count property can change this block's channel setup. Each block should react only to its own new or updated properties.

In Configure, the handler first checks whether any of args.NewProperties (and, separately, args.UpdatedProperties) has an OwnerUid equal to this block's Uid. That is only a gate, though. Once it passes, the loop walks every property in the collection and matches on property.Name containing BLStaticConstants.strNumOfChannels. So if the event carries properties from several owners, another block's channel-count property can be applied to this block. Which one wins depends on ordering.

The fix is to filter each loop by OwnerUid == Uid. I could instead check the owner inside the loop body. The filter, though, mirrors the existing Any condition and keeps the body unchanged. The Any checks then become redundant but harmless, and I leave them alone. Both the new and updated branches need the same fix. A test should raise one event holding this block's property plus a foreign block's strNumOfChannels property with a different value. It should then assert that only this block's own value takes effect.